A picture code on the login page stays valid after a failed sign-in, so one code can be tried again and again. Each code should be good for exactly one attempt, right or wrong.

Some controllers also don't behave as they should. A controller marked as open for anonymous use at class level should let anonymous requests through. Every Save and Delete action on every controller should answer only POST. The background member-cache loop on the home controller should not be reachable as a web action, and it must keep running when one round fails on bad data.

Today `Login` reads `Session["ValidateCode"]` and compares it with the submitted code, but never clears it. A user who gets the password wrong can resubmit with the same code indefinitely. My fix is to read the value into a local and remove it from the session before comparing. That way every outcome spends the code: a wrong code, a wrong password, and a success. The alternative of removing it only on failure paths would be easy to get wrong as more branches are added. Removing it up front is one line and covers them all.

The login test needs to follow the new rules. After the wrong-code attempt, it calls `GetValidateCode` again to get a fresh code. It then checks that a wrong password still reports 用户名或密码无效. Next, it resubmits that same code with the correct password and expects 验证码无效, which proves the code was consumed. Finally, it fetches another code and signs in successfully.

For authorization, the existing test covers only `HomeController` actions. I'm widening its helper to accept a controller type, so I can check a real guarded controller such as `MemberController.GetUserInfo`, which must reject an anonymous request. I'm also adding a small nested `OpenController` carrying `[NoLogin]` on the class, which must pass. `LoginAttribute` probably only inspects the action descriptor today. I still need to look at it and make it honour the attribute on the controller type as well. While I'm here, the `Request` helper becomes internal. Another test class needs to sign in a user before calling `UserController.Main`, so the menu lookup runs against that user.

For the POST-only rule, I'd rather not list actions by hand, since that list would go stale. The test scans every `Controller` type in the assembly. For each public method whose name starts with Save or Delete, it asks `ReflectedControllerDescriptor.FindAction` to resolve it under the test's default GET request, and every lookup must come back null. Two guards keep this honest. `Assert.NotEmpty` stops the check from passing on an empty set. Finding `Index` proves that lookup itself works. In the member controller, `DeleteUserSerialID`, `DeleteOlineID` and `DeleteUser` get `[HttpPost]`. The other controllers' Save/Delete methods need the same treatment, and the test will name any I miss. `DeleteUserSerialID` also gets a null check on `center` before `deleteMemberForYunMeng`, because deleting an id with no matching centre row should not throw.

`SelectMemeber` is a `while (true)` cache-refresh loop that lives on `HomeController` as a public method. That makes it a routable action, so a request could start an endless loop on a worker thread. Marking it `[NonAction]` removes it from action selection, and the test asserts `FindAction` returns null for it.

The loop has a second problem: if one round throws, for example while decoding a row whose serial field is not valid base64, the exception escapes and the loop dies for good. Each round's work should sit inside a try/catch so that a failure is swallowed and the loop carries on to its next pass. The test inserts a `tAccountCenter` row with 'not base64' and runs `SelectMemeber` on a background thread. After a two-second wait, it asserts that no exception reached the thread and that the thread is still alive. Because the thread is a background thread, it won't keep the test run open.